The helper that builds a native full-subentity-path array from managed FullSubentityPath values uses opaque names for the array type and for its resize and element-access calls. The wanted outcome is descriptive names, so readers and maintainers can see what the interop layer is doing.

Right now SubentPathArray declares its result as the opaque struct type cj. It calls hcq to size the array to paths.Length, then calls hcr with each index to get a pointer to the element slot. Each FullSubentityPath copies itself into that slot through CopyToUnmanagedObject. Nothing in the names tells a reader that cj is an OdDbFullSubentPathArray or which native operations hcq and hcr wrap. That makes this interop code hard to review. The same kind of renaming is under way across Module1, for example RefCounterIncrement and the DbDatabase_* accessors, so these names should follow that scheme.

This is a rename only. The logic stays the same: resize to the path count, copy each path into its slot, and return the array by value. The real work is elsewhere. The struct definition and the extern declarations for cj, hcq and hcr need the new names, probably in the interop declarations file. Every other caller of these needs updating too.